The refresh-data screen no longer compiles against the shared Common and Core libraries. Their enum members and parameter names have been renamed: the production app mode, the successful data-retrieval state, and the manual-refresh flag on the config refresh call. `IApplicationController` is also now ambiguous in this file. The screen should build again and behave as it does now. That means the "Version" label in production, the environment name elsewhere, and the same handling of config and refresh results.

This view model calls into types whose names have moved underneath it. The version text checks `_appModeService.GetMode() == AppMode.Prod`, and that member is now `AppMode.Production`. Both result handlers switch on `DataRetrievalResultState.Success`, and that state is now `Ok`. The other files that change alongside this one show that member set also includes `Error` and `NoSignal`. The manual-refresh branch calls `App.DoRefreshConfig(fromLaunch: false)`, but the parameter is now named `requestedByUser`. `IApplicationController` probably exists in more than one imported namespace now, because the other files that change alongside this one pin it with a using alias to `EvdaFen.SelfServe.App.Common.Services.IApplicationController`. I'll add the same alias here rather than fully qualify every use, which keeps the change small and matches the rest of the project.

The renames are mechanical, and the switch arms and the ternary keep their logic. The named argument is the only spot that needs thought. Renaming `fromLaunch` to `requestedByUser` while passing `false` inside the `ManualRefreshRequestedByUser` branch reads oddly. I'll keep the value as it is, because flipping it would change behaviour. It is still worth checking what `DoRefreshConfig` does with that parameter. A test should pin the version string in Production and in a non-production mode, confirm that an `Ok` result takes the no-op branch in both handlers, and confirm that the manual-refresh path still calls the config refresh.